Opening an existing report capture request resets its stored action to import. This dirties the record even when nothing changed. Separately, finishing a request where documents were captured successfully reports the status as Error instead of Success. Loaded records should keep their stored action, and successful captures should be reported as Success.

Today the request wrapper's constructor assigns Action = ReportCaptureImport every time. That includes wrapping a record loaded from the database, so any stored action is overwritten and the column gets marked dirty on every load. The document wrapper has the same habit with the Create action, so I'm fixing both the same way. I'm guarding the default with the backing item's IsNew flag, so only fresh records get the default. I'm not removing the default entirely, because new records still need a starting action, and callers likely rely on it.

In the completion logic, documentsAnySuccessfullyCaptured maps to ReportCaptureStatus.Error. That is plainly inverted and should be Success. The Warning branch for error documents and the OutOfRange case, which leaves the stored status alone, stay as they are.

Tests should cover four things. A loaded record keeps its action and isn't dirtied. A new record gets the default. Any successful capture yields Success even if error documents also exist. Errors alone yield Warning.